The robust colour accumulator gives wrong running colours. Each new observation should replace the stored weighted sum and weight with a decayed version plus the new contribution. Instead the stored values grow out of control, and averaged point colours drift away from the observed colours.

Right now the update computes likelihoodRatioTimesLastAverage and likelihoodRatioTimesLastWeight. These are the previous m_RobustAccumulatedRgb and m_RobustAccumulatedWeight entries scaled by likelihoodRatio. The code then adds them, plus the new likelihoodOfColour term, back onto those same entries with +=. So each step stores old + ratio·old + new, when the intended result is ratio·old + new. The previous state is counted twice, once as itself and once scaled. Both arrays grow roughly geometrically instead of acting as a re-weighted running sum. The ratio of the two arrays is probably what gets read as the robust average colour, and it ends up dominated by early samples, so new observations barely move it.

The fix is to assign instead of accumulate, for both the RGB and weight entries together. Fixing only one would skew their ratio. Changing likelihoodRatio itself would not help, because the extra copy of old state comes from the operator, not from the factor. A test should feed a constant colour repeatedly and check that the average stays equal to that colour. It should also check the first two updates: the stored weight should equal ratio·previous + likelihood exactly.